The scheduler service's run log has gaps. When populating case volume, service volume or sales forecast data fails, the error is swallowed, and the log still reports that mining model data was populated. When Security.exe fails to create the roles, the log still says the roles were created and the run succeeded. Operators can also stop the service but cannot pause it. Failures should show up in the log, and pausing should hold off scheduled runs until the service continues.

In scheduleTimer_Tick each of the three forecast calls on bidatascheduling sits in its own try with an empty catch. A failure in ScheduleCaseVolumeForecastDataIntoCRM, ScheduleServiceVolumeForecastDataIntoCRM or ScheduleSalesForeCastDataIntoCRM therefore leaves nothing in Text, and the "Completed populating data" line follows anyway. I'll keep the separate try blocks so one failure doesn't skip the others, but each catch will append a specific error line to Text. The Security.exe step starts the process and waits for it, then logs success regardless. Security.exe only sets the process exit code once it has been made to do so on its failure path, so here I check ps.ExitCode after WaitForExit. A nonzero code throws, so control goes to the existing catch around that block and the success lines are skipped. I still need to confirm that this catch logs something useful.

For pausing, the service has only a start/stop lifecycle. The simplest approach is to override OnPause and OnContinue and toggle scheduleTimer.Enabled, so no new tick starts while paused. A run already in progress finishes on its own. For this to work, CanPauseAndContinue probably has to be set in the constructor or installer, and I should check where that lives. A test should cover two things: a nonzero exit from Security.exe produces no "Roles created" line, and a throwing forecast call adds its error line while the other two calls still run.